Skill attribute and field types in the sandbox battle code are plain integers. Every place that reads `attr_type`, or checks a field on `SkillAttr`, has to compare against bare numbers such as 14 or 37. That makes the skill logic hard to read and review, and a wrong digit fails silently. I want each attribute kind and each field kind to have a readable name on `SkillAttr`, bound to the exact integer the skill data already uses. Existing data and results must stay the same, and callers should be able to use the names.

`SkillAttr` is a plain data holder. It has fields such as `parent_skill_id` and `attr_type` (commented as the effect type), and it carries no vocabulary for what `attr_type` values mean. So any code that branches on an attribute kind, whether attack increase, shield gain, or persistent damage of some element, probably compares against literal integers. The same probably goes for the group of "field" selectors: guardian attack, guardian shield, max attack, HP, current shield ratio, current HP ratio, HP series, and class type. I still need to look at the consumers to confirm where those literals live.

The need is about readability and error-proneness, not a behaviour bug. The integer values are fixed by the skill data tables, so whatever I add has to reproduce them exactly. The attribute values run from 0 to 54 in a specific order: PC/guardian attack increase and decrease, crit and dodge, absolute and value variants, immune exchange, four class-type gain and reduce groups, and so on. The field values run from 0 to 7. If I shift any number, the data is silently misread.

I am choosing `public const int` members on `SkillAttr` rather than an enum. `attr_type` is declared as `int`, and the rest of the codebase and the data loaders probably pass ints around. An enum would force casts at every comparison and at deserialization, and would change the field's type, which is a wider change than asked for. Constants drop straight into existing `switch` and `==` sites with no behaviour change, and they compile to the same literals. I am putting them on `SkillAttr` itself rather than in a separate static class so the names sit next to the field they describe and read as `SkillAttr.SKILL_ATTR_...` at call sites. The two groups get distinct prefixes, `SKILL_FIELD_` and `SKILL_ATTR_`, because both start at 0. Mixing them up would compile fine, so the prefix is the only guard.

There are edge cases. One name carries an existing misspelling, "DOBULE" in the friend double-turn rate attribute. I will keep it as the data documentation spells it, rather than guess, unless callers already reference a corrected form. Because these are compile-time constants, any other assembly that uses them bakes in the values. That is fine as long as the numbering never changes, which is the whole point. Values 0–54 are contiguous, so a quick sanity check that there are no gaps or duplicates is worthwhile.

Beyond this class, the callers need to change. The skill-processing and damage-calculation code that switches on `attr_type`, or on the field selector, should replace its magic numbers with these names. I need to check each replacement against the number it replaces, because a swapped increase/decrease pair would compile and quietly invert an effect.

A test should pin the numeric value of each constant, at least the boundaries and a sample from each group (0, 14, 37, 54 for attributes; 0 and 7 for fields). It should also check that the attribute constants are unique. Beyond that, an existing battle or skill regression scenario should give identical results before and after the call sites switch to names, showing the refactor is behaviour-neutral.